The host's Click presses the named control directly, even when something on screen covers it. If a pause screen or the control panel's lock shadow is showing, a scripted press still reaches the button underneath, which a real player could never do. Stage tests therefore pass or fail for the wrong reasons. A press on a covered control should land on whatever is on top, the way it does in the engine, and the host should report which object covered it.

Right now Click finds the object by name and sets Input.mousePosition to its position. It then runs pointerDownHandler on it directly, flips its Toggle, and invokes the onClick of its Button and AnimatedButton. Nothing checks whether another canvas sits above the object at that point. The stage UI puts ControlPanelShadow over the control panel and PauseCanvas over the whole screen. Both are canvases sorted above the panel, so in the engine the raycast would hit them first. I want a press to behave like the real one. I raycast at the press position with EventSystem.RaycastAll and take the first hit as the topmost. I compare its sorting order with the target's. For each of the two, the order comes from the nearest enabled ancestor Canvas with overrideSorting, or 0 if there is none.

The top hit only counts as a cover if it sorts strictly higher and is not the target or one of its children. A label or image inside the button must not block its own button. If it is a cover, I send pointerDown to it, set Input.mouseButtonDown, print which object covered the target, and return without invoking onClick on the target. Scripts that poll the mouse, such as a pause screen that closes on any tap, then see the press in the next frame. The simpler option of checking whether PauseCanvas is active would miss the lock shadow and any future overlay, so the general raycast is the better fit. A test should click PlayPauseButton while PauseCanvas shows and check that the button's handler does not run and the message is printed. It should also click a button whose child label is the top hit and check that the click still goes through.